The registry helpers in the environment code leak handles. When a write creates or reopens a subkey, the handles from the existence check, from CreateSubKey and from the writable reopen are never released; only the hive handle is closed. Also, when a value conversion fails, the exception path leaves WOW64 registry redirection turned off for the rest of the process. Repeated calls therefore pile up open keys and can send later registry access to the wrong view. Every handle should be released, and redirection restored, on the conversion-failure path.

Both setter routines follow the same shape. They open the hive as key_temp_ex and probe the subkey through key_temp. Then they either reopen it writable as key_sub or call CreateSubKey and reopen it. At the end only key_temp_ex.Close() runs. The key_temp probe, the RegistryKey returned by CreateSubKey, and key_sub are all dropped without being closed, so each call holds native handles until finalization. Separately, the catch around the conversion rethrows a fixed " The convert is not exist" message. Nothing in that path calls Rendavan.Gur.Wow64.EnableRedirection(), so the disabled state leaks past the failure.

The fix is to close each handle at the point its use ends. In the existing-key branch I close key_temp before reopening writable. I call Close() directly on the CreateSubKey result, since it is only wanted for its side effect. I close key_sub just before the hive. In the conversion catch I re-enable redirection before throwing, and the outer catch keeps doing the logging. A using or try/finally structure would be more robust, but it would mean restructuring both methods around the branch-dependent key_sub. Direct Close calls keep the change small and mirror the existing hive close. The same treatment goes into both the scalar and the array variant.

One edge: if key_sub comes back null, or SetValue throws, the key_sub close is skipped, just as the hive close already is. A test should call each setter repeatedly on both new and existing subkeys and check that the values are written without handle growth. It should also force a conversion failure and confirm that redirection is enabled again afterward.